When a lyric file is opened for editing while the lyrics editor is already running, the old editor window stays open and a second one starts. Only one editor instance should remain, showing the newly requested file, so users don't end up juggling stale windows.

Before launching the editor, the code loops over all running processes and kills any whose ProcessName equals "lyricsEditor.exe". ProcessName never includes the ".exe" extension, so that comparison never matches. No old instance is ever closed, and each edit request adds another window. The fix is to compare against the bare name "LyricsEditor". Equals is a case-sensitive comparison, so the casing has to match the executable's actual name. I will also write the path checked with File.Exists and passed to Process.Start as "LyricsEditor.exe", so the name reads the same everywhere, including the existing MsgBox text. On Windows the path lookup is probably case-insensitive anyway.

I could switch to Process.GetProcessesByName or a case-insensitive comparison, which would be more forgiving. I am keeping the existing loop shape because it changes less and the executable name is fixed. If the executable's casing ever changes, this match will quietly fail again. A manual test should open a lyric file for editing, then open another one, and confirm that exactly one editor process remains and it shows the second file. It should also confirm that when LyricsEditor.exe is missing, the message still appears.